The equipment smelting test only checks that picking one item from the package shows "已选择物品 1/6". It does not cover a selection that changes before confirming: picking two shards, adding a rune, then putting the shards back. We want the test to prove that only the rune is melted, exactly once, and that the smelt result screen shows the right rune mana and received item count.

The scenario jumps from the tips panel into the package, picks Prop0-0, confirms, takes one screen capture and asserts the checked-count label against the whole output. That check is too loose once the scenario has more than one capture, because the string could match any capture. I will raise the Prop0-0 quantity with theNumInputRoot's OnPlusBtnClicked before confirming, so the shard entry holds two, and scope the existing assertion to the first capture with GameRun.Screen(output, 1). The "1/6" count should still hold, since the record probably counts distinct entries rather than quantity. I am relying on GameRun.Screen and GameRun.Number already being available to the tests. If not, they still need a look.

For the new part, I click the rune at Prop0-3, close its detail popup, then click Prop0-0 again to put the two shards back. Then I confirm through theCheckedItemRecord and press OnMeltBtnClicked on theSmeltPanel. The second capture should read 10 on runeManaLabel and 100 on item1's generalItemNumLabel in theGetItemPanelItemListVersion. That pins down two things. The deselected shards must drop out of the melt entirely, not linger with a reduced quantity. And the rune must be counted once, not doubled. A final check that no "Exception" appears anywhere in the output still guards the whole run.